In the DataSpider server log settings, the validity flags for the log retention period and the archive retention period are gated on the wrong toggles. An invalid value gets flagged or ignored depending on the unrelated setting. Each validity check should follow the toggle that actually governs its field.

Right now IsLogRetentionPeriodValid returns true whenever model.IsLogDeleteEnabled is off, and IsArchiveRetentionPeriodValid returns true whenever model.IsLogArchiveEnabled is off. Otherwise each one asks validationService.GetErrors for its own property key. The log retention period is editable only while archiving is on, so I need to fix the pairing. With archiving on and deletion off, a bad LogRetentionPeriod is still reported valid even though the user can edit it. With deletion on and archiving off, an error can be flagged on a field the user cannot change. So the two flags are cross-wired.

The fix is to swap the guards. The log period check goes under IsLogArchiveEnabled and the archive period check goes under IsLogDeleteEnabled, and the comment has to say which flag governs which field. I would not rework the validation service itself. Any bindings that enable these fields should probably be checked for the same pairing. A test should set each flag on and off by itself with an invalid value in each field. It should assert that a field is reported invalid only while its own toggle is on.